Writing settings to the meter has several problems. If the meter stops answering partway through, the app still reports "Meter settings written", even though some settings never arrived. The scaling input fields accept only whole numbers, so a value such as 4.5 fails, and a decimal Adjust value such as -4.5 fails too. The configuration report prints its time on a 12-hour clock with no AM/PM, so the time is ambiguous. The lock icon also keeps taking more resources each time it is refreshed. Writes should report failures honestly, accept decimal inputs on any locale, and print unambiguous times.

Today Upload10Settings runs a fixed sequence of Upload calls: the input type word, Quick Start, the display and input calibration points, the EEPROM store, and then adjust, filter and bypass. It ignores every return value and always returns true. The caller only has a success branch, so the user sees "Meter settings written." even when the meter answered none of the calls. A locked meter makes this obvious, because Upload("22", ...) already returns false there, but the whole write still claims success. I will check each Upload, return false at the first failure, and add an else branch in the caller that shows a communication-failure error. Stopping early is right here. The comments say the meter is expected to reject calibration changes when Quick Start has not run, so carrying on after a failed step only sends writes that will be refused. Returning early leaves the progress form short of its final step. I still need to check how the caller closes or disposes it on that path.

The input calibration values are built as 100 * Convert.ToInt32(text), so "4.5" throws a FormatException before that value is sent. I will switch to Convert.ToSingle with InvariantCulture, so that "4.5" becomes 450 and a comma-decimal locale does not read the point differently. FloatToHex already takes the scaled product, so a float argument should be fine. I should still confirm its parameter type. Scaling by 100 in float can round for some inputs, but for the values the fields take, such as 4, 4.5, 1 and 10, the products are exact.

Adjust has a related bug. The magnitude already comes from MVHelper.MoveDecimalPoint(text, 0), but the sign test calls Convert.ToInt32 on the raw text, so "-4.5" throws. I will take the sign from the same moved value, which is probably numeric given how it is compared and passed to Convert.ToInt32. Then sign and magnitude always agree, and "-4.5" sends "-000045". A value that moves to zero takes the "+000" branch, which is what I want.

For the lock icon, SetLocked and SetUnlocked each create a new Bitmap from the manifest resource stream, and the old image is never disposed. The lock state is checked repeatedly, so GDI handles build up. Disposing the current picImageLock.Image just before assigning the new one is the smallest fix. It runs on the UI thread, and the new image is assigned right away, so the control never paints a disposed bitmap. Caching two bitmaps would also work, but it changes more code for no clear gain.

The HTML configuration report formats its timestamp as "yyyy-MM-dd hh:mm:ss". The hh specifier is the 12-hour clock, and there is no AM/PM marker, so 02:00 and 14:00 look the same. Changing it to HH gives a 24-hour time.

For tests, the existing round-trip test should write "4.5" into txtScalingCurrentInput1 and still pass. The test should also set txtAdjust to "-4.5", assert that Upload10Settings returns true, read the meter back and expect "-45" in txtAdjust, which checks both the sign and the scaling. In the lock test, after the meter is locked, Upload10Settings should return false, alongside the existing single-Upload assertion. The disposal and date-format fixes are hard to unit test and can be checked by inspection.